In the agenda sync code, two methods fetch the stored appointment by key through agenda.GetAppointement: the one that rebuilds the past entry for a replace or delete, and the one that deletes an appointment. In both, the result goes into a local called `searchor`. The name is unclear and says nothing about what the variable holds, which makes these methods harder to read and review, especially where the doctor check depends on it. The variable should have a name that says it is the appointment already stored in the agenda. Behaviour must stay exactly the same.

Both methods take the result of agenda.GetAppointement(intid.Value) and put it in a local named `searchor`. If it is not null, they copy its fields into a fresh RV_AGENDA_M. The first method builds pastRdv and also copies ColorCode and RdvStatusEncoded into Colors and Flags. The second builds rdv without those two fields. Before copying, it returns false when agenda.DoctorId differs from the stored PraticienId. When the result is null, each method drops to an else branch.

The trouble is only the name. It is unclear what `searchor` means, and it does not tell the reader that the object is the entry already persisted in the agenda, as opposed to the incoming record being synced. That difference matters here. The nearby comments talk about the "stored entry found by key", and the delete method compares doctor IDs against it. So I rename the local to `storedAppointment` in both places. That matches the wording the comments already use.

I am keeping this a pure rename. I could pull the repeated field mapping into a shared helper, since both blocks copy the same nine fields. But the two mappings really differ: one sets Colors and Flags and the other does not. A helper would need a parameter or would blur that difference, and that changes more than readability. Renaming the local in each method separately keeps each method's current mapping as it is.

Edge cases come down to scope. The name is local to each method, so the two renames cannot clash with each other. I still need to check that no other variable or field named `storedAppointment` exists in either method's scope, and that `searchor` is not used further down in the else branches or later in the method bodies. If it is, those uses must be renamed as well, or the code will not compile. Every use of the variable inside the null check and the object initializers needs the new name, including the casts to sbyte and uint and the EndRv minus DateRv subtraction.

No new test is needed, because nothing observable changes. The existing sync tests should still pass untouched. Those that matter most cover the replace path building pastRdv with Colors and Flags, the delete path returning false for a different doctor, and the null-lookup path. If these are not covered yet, a small test is worth adding. It would check that deleting an appointment stored under another doctor returns false, and that a found entry yields an RV_AGENDA_M whose Duration equals EndRv minus DateRv. That would guard the rename and any later refactor.